The price-history test opens the history window from the main window. Inside it, each asking is typed into an entry window opened by the window's new button, and a second, nested driver types into that entry. The outer driver, though, treats any modal window it does not recognise as a message box: it notes the window's text and closes it with the set answer. It can therefore close the entry before anything is typed into it. The outer driver should leave such windows to the driver working them. The test should also fail when any message box reports something other than success.

Today `Driving<T>` watches every open form. A form of type T goes once to the hand. Any other modal form, unless it is the open-file dialog taking the given file, has its text added to `messages` and its `DialogResult` set to `answer`. That rule does not know about `Hand.Driving`, which registers in `driven` the window types it is working and keeps other drivers off them. When `Hand.Driving` runs inside the hand of an outer `Driving`, as it probably does for the entry windows in the price-history test, the outer watcher sees a modal form that is not T and answers it as a message box. This races the inner hand and records the entry's text as a message.

The fix is to skip in the outer driver any modal form whose type is one that `Hand.Driving` currently drives, checked with `IsInstanceOfType` against `Hand.driven`. That list is private to `Hand`, so it becomes internal. Another option is to pass the excluded types into `Driving`, but every caller would then have to repeat what `Hand` already tracks. Reading the live list keeps a single source of truth and covers any nesting. The doc comment on `Driving` should say that such windows are left alone. I also need to check that entries in `driven` are removed when the inner drive ends. If they are not, a later unrelated dialog of the same type would go unanswered.

In the test, I clear `Hand.Shown` first and keep the texts that the outer driver returns. Then I assert that every one of them, together with those in `Hand.Shown`, starts with the success text "عملیات با موفقیت انجام شد". This pins both points: no entry window is taken for a message box, and no save reports an error. The existing checks on the grid row stay in place.